Grouped settings are moving to a card-style presentation. Today the grouped settings view model's options are named after specific controls, a group box and a category wrap panel, so they no longer describe what the UI renders. The options should state the intent instead: whether the group shows its own header and whether its settings render compactly.

In the conversion code, `ShouldRenderAsInlineCategoryGroup` builds a `GroupedSettingsViewModel` with `includeGroupBox: true`. `ShouldRenderAsInlineFeatureGroup` builds one with `includeGroupBox: false`. Both pass `useCategoryWrapPanel: true`. Those parameter names name the container controls rather than the behaviour, and they will mislead once the view renders cards instead of a group box inside a wrap panel. I could leave the names alone and only change the templates, but then every reader of these call sites would picture the old layout. So I am renaming the parameters to `showHeader` and `useCompactCards` and keeping the boolean values exactly as they are. A category group still gets a header, a feature group does not, and both stay compact.

The rename has to reach the `GroupedSettingsViewModel` constructor and probably its exposed properties. The XAML bindings and templates that read them need checking too, along with any other callers. Because these call sites use named arguments, a caller I miss that also names them will fail to compile rather than silently swap meanings. A test should pin down that an inline category group produces a view model with a header and compact cards, and that an inline feature group produces one without a header but still with compact cards.